In the chart control, every series is always drawn, even one that has been marked as hidden. Its legend entry, bars or line, and value axis all still appear. Hidden values also still count when the scale is worked out, so what stays visible can end up squeezed. I want hidden series left out of the chart completely: no legend entry, no drawing, no axis, no effect on the scale. Separately, when a series carries a total, its legend entry should show that total next to the name, in the series' own number format.

Today OnPaint works directly on _Series, the list of key/series pairs where the key names the value axis. Everything comes from that full list: the distinct labels (libelles), the distinct axes, the legend loop, the bar count nbBarres, and the per-axis indices used to find the value range and to draw. A series flagged as not visible goes through exactly the same path as the others. The cause is simple: nothing filters on Serie.Visible, which I expect the series object to expose.

My fix is to build a local list at the top of OnPaint, taken from _Series where Value.Visible is true, and use that list everywhere _Series is used now. I could instead add a visibility check at each place that draws, such as the legend loop and the per-axis loop. But then the labels, the axis count, the bar count and the min/max scale would still include hidden data, and the hidden series would still take a slot in bar grouping. Filtering once at the source keeps all the derived numbers consistent.

A few things follow from filtering first, and I think they are right. The plot zone is 140 or 90 pixels narrower depending on axes.Count > 1. So if the only series on the second axis is hidden, the right-hand margin shrinks from 70 to 20 pixels. If every series is hidden, libelles is empty and the existing early return skips the drawing. Labels used only by hidden series no longer take an x slot. Colours are picked with i % _Couleurs.Length on the index in the filtered list, so hiding a series moves later series to other colours. The legend and the plot use the same index, so they still match each other, but colours are not fixed per series. Also, format = series[indices[0]].Value.Format stays safe, because every axis in axes comes from at least one visible series, so indices is never empty.

For the legend, I will move the text into one small static helper. The string is used twice: once for DrawString and once for MeasureString, which moves x along to the next entry. If both calls go through the same function, the spacing always matches what is drawn. The helper returns Nom when Total is null. Otherwise it returns Nom, then " : ", then Total.Value formatted with the series' Format, the same format the axis and point labels use. This probably means Total is a nullable decimal on Serie; that needs checking where Serie is defined, along with Visible. Whoever fills the series has to set these properties. Callers outside this file will need a look.

Apart from switching to the filtered list, the drawing code itself stays as it is: the scale steps from Echelon, the y mapping, the bar and line drawing, and the value labels above points. nbBarres now counts only visible bar series, so the visible bars share the space between them.

To test this, I would build a chart with three series where one is hidden and holds much larger values than the others. Then I would check three things: the legend has two entries, the axis maximum follows only the visible data, and the bar count is two. Next, I would hide the only series on the second axis and check that the zone is wide again. I would hide all series and check that nothing is drawn past the base paint. Last, I would give a series a Total and check the legend text uses its Format, and that a null Total shows only the name.